On the quality edit page, when a record is saved and the row update succeeds but writing the QC history entry fails, EditRow reports the whole edit as failed. A conversion error on one of the history arguments, for example, does this. The customer record has already been changed in the database, so the page tells the user the save did not happen when it did. The page should report the edit as successful because the row was written, and still show the history error message so the problem stays visible.

Right now `this.QualityVorlagen.Update(ref rsnew)` and `UpdateQCHistory(...)` run inside the same try block, and `bEditRow = true` is only set after both finish. The history call converts many values with `Convert.ToInt32`: callcenter, QC result, campaign, AG agent, sAGOn, CurrentUserID(), customer ID, CCAdmin and sOnBook. Any of these can throw on an empty or non-numeric value, and the outer catch then sets `Message` and `bEditRow = false`. The row update has already gone through at that point, so the false result does not match what was stored, and the caller probably takes the failure path, which still needs a look.

The fix is to set `bEditRow = true` right after `Update` returns and to wrap the history call in its own try/catch. That inner catch only sets `Message` and leaves `bEditRow` as it is. I am not moving the conversions out in front of `Update` to validate them first. That would block a valid row edit just because of history data, and the aim is that the history entry must not decide whether the edit counts as saved. The outer catch keeps its current job for real update failures, where `bEditRow = false` is still correct. I also need to reword the comment above the call so it no longer says a history exception makes EditRow return false.

One edge case: if the update succeeds but the history fails, `Message` now holds the history error even though EditRow returns true. The caller may show that message as a failure notice. I should check how that message is displayed. A test should make one of the converted values non-numeric and check three things: the row is updated, EditRow returns true, and `Message` holds the conversion error. A failing `Update` should still return false.